When an entity service GET reply lacks the `<SpcfEntityServiceResult operation="GET">` wrapper, for example an error page, the client fails with an index error. That error says nothing about what came back. The GET path should refuse such a reply with a clear proxy error that carries the received text. The POST and micro-orchestration paths are being given the same behaviour.

Right now the GET handler splits `_receivedString` on the exact start tag `<SpcfEntityServiceResult operation="GET">` and takes element 1. If the tag isn't there, there is no element at index 1. The caller then gets an indexing failure instead of a message about the reply, and the existing comment only notes this. The sibling POST and micro-orchestration code paths are getting a Contains check that throws `SpcfRemoteProxyException` with the reply text. I'll do the same here so all three report a bad reply the same way and callers can catch one exception type.

I'm checking before the split, not catching the index failure afterward. That keeps the intent plain and avoids hiding unrelated failures. The match stays exact, attribute and quoting included. A reply with the start tag but no end tag isn't covered by this guard. A test should feed a reply without the start tag and expect `SpcfRemoteProxyException` with a message containing that reply. A well-formed reply should still deserialize as before.